When a CSE equity touchline object is initialised from another instance, the new object does not get the symbol bytes, the trade value flag or the trend of the source. Copies therefore carry a blank or stale symbol and wrong flags downstream. Every one of these fields should come across so the copy matches its source.

The copy routine in TickerPlant_CSE assigns field after field from f_objTickerPlantCSEEQNOMDTouchline: foreign buys and sales, FT code, high and low price, last traded time, totals and turnover. It skips m_btSymbol, m_btTradeValueFlag and m_btTrend. Whatever those members held before the copy stays there. Probably that is zeros, or the values from an earlier message if the object is reused. Consumers that key on the symbol, or read the trend and flag, then see data that disagrees with the source.

The two flag fields look like single bytes, so a plain assignment is enough. The symbol is a byte array. Assigning the reference would make the two objects share one buffer, so a later change to the source would silently alter the copy. I copy the contents into the destination's own buffer with Array.Copy instead, using m_btSymbol.Length. That assumes both arrays are allocated and the source is at least as long. I still need to check where the constructor sizes the array. A test should fill the symbol, trend and trade value flag on a source object, copy it, then change the source's symbol bytes. It should assert that the copy kept the original values and that its symbol array is a different instance.